A date string read into these types (probably the key pack's `ExpirationDate`) comes back with the wrong clock time. The time is shifted by the machine's UTC offset, yet it still ends in 'Z'. Reading a value and writing it again should give the same UTC string on any machine, whatever its time zone.

The setter parses with `TryParseExact` using the format "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" and only `DateTimeStyles.AssumeUniversal`. That style treats the input as UTC but then converts it to a local-kind `DateTime`. So the stored value holds the local clock time. According to the existing comment, the getter formats it with a literal 'Z'. The result is that a local time gets labelled as UTC, and every round trip moves the value by the local offset. On a UTC machine nothing shows, which is probably why this went unnoticed.

I could convert back in the getter with `ToUniversalTime`, but keeping the stored value in UTC at parse time is simpler. It also leaves the getter untouched. Adding `AdjustToUniversal` alongside `AssumeUniversal` does exactly that, and the comment should say so. A test should build the pack from a UTC `DateTime` with milliseconds, pass it through XML serialization, and expect "2030-12-31T23:59:59.500Z" unchanged. The test only proves anything when run where the local offset is non-zero.